Sampled bezier outlines come out wrong. With the first sampling mode, each curve's end point (t = 1) is never emitted, so joins and the final end point are missing. Float drift can also add a stray sample just short of 1. In quadratic mode, t = 0 is emitted for every curve, duplicating joins and the very first point. Rebuilding control points also keeps appending to old ones. Each point should appear exactly once, and rebuilds should start fresh.

The control-point rebuild adds the first curve's p0 and then each curve's later points to m_controlPoints without emptying it. Its comment even says points are appended to whatever the list holds. Calling it twice doubles the list. The simplest correct behaviour is to clear the list at the start, since the method builds the full set from m_bezierCurves anyway. The index-0 read still needs at least one curve, and that requirement does not change.

In the first sampling branch, which is probably cubic, the loop runs y from step while y < 1.0f and adds step each time. That never includes t = 1. The float sum can also land slightly below 1 and emit an extra near-duplicate of the end point. I bound the loop at 1 - step / 2 and then add Evaluate(1.0f) explicitly. Half a step of margin absorbs the drift without dropping a real interior sample. With step 0.25 this gives 0.25, 0.5, 0.75 and 1 per curve, plus t = 0 for the first curve only. Each curve's t = 0 coincides with the previous curve's t = 1, so joins are covered exactly once.

The quadratic branch already adds Evaluate(0) when x == 0, but its integer loop starts at y = 0. That emits t = 0 again for the first curve and a duplicate join for every later one. Starting at y = 1 matches the first branch's scheme. Tests should check the sample count (first point plus segments per curve) and that there are no consecutive duplicates in either mode. They should also check that the last sample equals the final curve's end point and that rebuilding control points twice gives the same list.